The key-down handlers for the two grids are named OnGridKeyDown and OnGridKeyDown2, so nobody can tell which grid each one serves. Give them names that say which grid they handle, and keep the UI tests that invoke them working.

The form wires MoneyGrid.KeyDown to OnGridKeyDown2 and CalendarGrid.KeyDown to OnGridKeyDown. The trailing "2" tells a reader nothing, and it is easy to confuse the two. I am renaming them after the grid they serve. I chose a grid-specific name over merging both into one handler that checks the sender, because the two probably do different work and this is meant as a pure rename with no change in behaviour.

The tests call the handler by reflection through the Call helper, passing the method name as a string. The compiler cannot catch a stale string, so every call to "OnGridKeyDown2" has to become "OnMoneyGridKeyDown". Otherwise the lookup fails when the test runs. I should also search the project for any other uses of the old names. The existing tests already cover Return adding a row and a letter key starting an edit, so they should pass unchanged once the name is updated.